Tapping the nest when its egg has hatched a rare dragon (rarity 5 or 6) jumps straight to the place/sell alert, so the player never gets the rare-dragon reveal. The reveal should come first, and the alert should open only after it is dismissed. The nest tests in this file need to cover that order. Their assumptions also need updating so the ordinary sell and place flows stay covered, and the obstacle test should check the readable message the player sees.

The nest tests in this file open "Nest/Collider" and expect the alert right away. The sell test taps AlertBtPlace(Clone)/SellButton and expects 1650 coins. The place test expects the "Sparkwing" title. Once the nest sends rarity 5 and 6 to the main GUI's rare dialog first, those tests would hit the rare dialog whenever the fixture's hatched egg is rare, and the fixture egg probably is. So I pin dinosaurMasId to 4 on the first nest egg in both tests to keep them on the ordinary path. Id 4 is probably Sparkwing, which fits the title the place test already checks. I still need to confirm that the id actually drives the rarity lookup and not just the displayed dragon.

The new test leaves the fixture egg alone. It should show that "_name \"Aurorex\"" appears, that no AlertBtPlace(Clone) exists yet, and that tapping DragonRareDialog(Clone)/OKButton then brings up the alert titled "Aurorex". That pins down both the ordering and that the alert still finds the same hatched egg after the dialog closes. Separately, the obstacle test should expect the resolved text "Clear area 1 to remove this." rather than the "NoAreaObstacleText" key, in line with the other suites that now check real strings. The coin assertion of 1500 stays as it is.